In Test Mode, if any one of the tracked custom items fails to spawn, the next placement attempt drops all of them again. Items that already landed are duplicated at the anchor, so testers end up with extra Jumper Cables and Portal Guns. Only the failed item should be retried, and an item that succeeded should never be dropped twice.

Right now the custom-item block in the placement tick spawns Jumper Cables, two Portal Guns, the Chaos Power-Up and two Weenie hiding boxes, one of them near the extraction point. It sets `_placedCustoms` only when all four tracked spawns succeed. Every retry repeats the whole block, so a single failure re-drops everything. I'll keep one success flag per tracked item, reset them in `QueuePlacement` alongside the existing flags, and guard each spawn with its own flag. The untracked companions, the second Portal Gun and the extraction-point box, go inside the same guard as the first item of their kind. That way they retry with it and stop when it lands. `_placedCustoms` then becomes true once all four flags are set.

For the test, I'll make the Power-Up fail by renaming its registered item so lookup misses, then queue placement and wait a few seconds. Jumper Cables should be dropped exactly once, and the Portal Gun exactly twice (the pair, once). Cleanup restores the name, switches Test Mode off and destroys the items that were spawned.